Saving a smoke calculation stores the spill plume type as 0, 1 or 2, but the 0 case tests a plume member that does not match the axisymmetric type the calculations use. Axisymmetric plumes should save as 0 so reloaded records keep their plume type.

When the row is written, currSpillPlume is compared with Smoke.SpillPlume.NoSpillPlume to pick code 0. Balcony gets 1, and anything else gets 2. Elsewhere the axisymmetric plume is the type that drives the scenario-two flow choice, and those checks are being moved to SpillPlume.AxisPlume. The same goes for smoke-category checks across the calculation and report code, which move to NaturalSmoke and MachineSmoke. So the save code has to test AxisPlume to stay consistent. Otherwise an axisymmetric choice is probably written as 2 and becomes indistinguishable from the window case. The comment naming the 0 case also needs to say AxisPlume.

I leave the column key expression and the 1 and 2 branches unchanged. The mapping of the 0 case is the only thing being fixed. The comment already warns that a new enum member would also fall into 2, so that stays a known limitation. A test should save one record per plume type and check that AxisPlume gives 0, BalconyPlum gives 1, and the window type gives 2.